The bandit test base duplicates scene setup that a shared lander test base already provides: the player rig, audio, and the flying lander. I want bandit tests built on that shared base, so fixes to common setup land in one place and bandit-specific setup stays small.

Today BanditWorld derives from WorldTest. It builds its own camera, Player, AudioManager with hand-made clips, and particles in BuildScene, and it keeps a protected Lander field. Node and Tree re-implement child creation and prefab building. The plan is to derive from LanderWorld and reuse its scene builder, Child, Build and Layer helpers. Because LanderWorld probably already owns BuildScene and a lowercase lander field, the bandit version gets renamed to BuildBanditScene. That method calls the base BuildScene, then adds the rig, the particle bits and the drag that holds the flying lander back. The old field goes away.

The rename ripples through every subclass. BulletHellTests.Enter and TroubleTests.Play must call BuildBanditScene. Every Lander reference must become lander, including the argument to EventLanderFrenzyStart, the magnet-distance checks, and CurrentPassenger. The base's audio setup still needs a check for the "bandit_magnet_beam" event, since the bandit audio events are no longer built here. Existing assertions should pass unchanged, for example the steal timing, the abort count and the boss anger text. That shows the shared scene behaves the same.